Code outside the logger, such as the data-access module that builds a Logger.LogEntry, needs to fill in an entry's level, date, source and message directly. It also needs to extend Logger and LogEntry from separate source files. Today the entry fields are private and both classes are closed to extension.

Logger and its nested LogEntry are declared as ordinary NotInheritable classes. LogEntry keeps level, entryDate, source and message as Private fields that are read through getters like GetLevel. Code such as DataAccess2, which declares a Logger.LogEntry, can read an entry but probably has no clean way to populate one. I still need to check whether any setters exist elsewhere in the class. I will make both classes Partial so further members can live in other files. I will also make the four fields Public rather than add setter methods or properties. That keeps the change small and leaves the existing Get functions working. The trade-off is that any later validation would have to move into properties.

The documented defaults stay the same: an unset level is the enum's zero value and an unset date is DateTime.MinValue. Any other partial declarations of Logger or LogEntry must not conflict on access or NotInheritable. A test should assign each field from outside the class and confirm the getters return those values. It should also confirm that a fresh entry still reports the zero level and DateTime.MinValue.